The project import code no longer builds. Its calls to the picklist population helper and to the OutputGroup constructor pass named arguments that those members probably no longer declare. Project import needs to compile again and behave as before, with its project mapping still flagged against duplicates.

Two calls here use named arguments that probably no longer match the current signatures. The first passes caseSensitive: true to ServiceLocator.Manager.Import.PopulatePickListFields(table, hashSet, ...). The second passes primaryKey: true to the OutputGroup constructor in GetProjectMappings. The same kind of mismatch turns up in other import files, such as hasLocationKey and filter in PopulateTemporaryTable, and zipCompression in ZipFiles. So I will treat this as aligning callers with the real APIs rather than changing behaviour on purpose. I have not yet confirmed against the declarations which parameters were renamed and which were removed.

For PopulatePickListFields, I plan to drop the named argument and use the method's own default. I still need to check whether that default matches the case-sensitive matching this call asked for. If it does not, picklist values that differ only by case could resolve differently. For OutputGroup, the matching boolean is probably preventDuplicates, and I will pass it as true so the project group still guards against duplicates. The existing comment says picklist columns are filled before rows are read, so StoreValue sees resolved values, and that ordering stays as it is. A test should check that the code builds, that a project import resolves picklist values before storing rows, and that the project output group is created with duplicate prevention turned on.